The automated report runner no longer builds against the shared accounting-export code, which now returns tuples instead of named result objects and wants the accounting type for a closed-date lookup passed as an int. Every report the runner produces has to compile and run again: the daily revenue against budget report, the trial balance, the transaction summary and the accounting export reports. The closed date on the revenue report should also come from the POS day end rather than whatever the lookup picks when no type is given, so its day-end date matches the till.

The runner builds report bytes in a switch on autoReport.ReportID. Several branches ask SdlAccountingExports.GetClosedAccountingDate for a date. The transaction summary and the four export-balance branches pass ReportAccountingType.AccountingClosed as an enum value with false as the last argument. The daily revenue against budget branch passes only pID, so it gets whatever default type the lookup falls back to. The trial balance branch reads TBreportData.TrailBalanceData and AccountingExportDetails, and reads SubItems and AccountingExportDetails off the result of TrailBalancePrintReportSubItems. It also builds an AccountingSummaryExportPrintingData with SubItemData set to null.

These reads no longer match the shared code. GetClosedAccountingDate now takes the accounting type as an int. TrailBalanceReport hands back a plain tuple, so I have to use Item1 for the TrailBalanceModel and Item2 for the AccountingExportStruct. TrailBalancePrintReportSubItems returns a tuple whose elements are named items and reportdata, and I need to use those names. The close-and-post reports elsewhere are being moved the same way. They cast ReportAccountingType.CloseAndPost to int, read .Item2 from TaxInvoices, RetainedCredits and Payments, and call GetClosedAccountingDate with true where they used to call GetPreviousExportCloseDate. So this file is simply out of step with the library.

For the closed-date calls I keep the enum at each call site and cast it, for example (int)ReportAccountingType.AccountingClosed. I could pass bare numbers, but the enum name is what makes these calls readable. I could also add an enum overload in the shared class, but that would put back the API the other callers are moving away from. The false flag stays exactly where it was, so these lookups keep their current meaning. The pID - 1 calls for the previous close date, and the Methods.GetCurrentDate() fallback when pID is 1 or less, stay as they are.

The revenue report changes in behaviour as well as in form. Rather than rely on a default, I pass (int)ReportAccountingType.POS, because DayEndDate belongs to a daily POS report and should reflect the POS day end. I haven't checked what the lookup's default was, so this may change the date that report shows for some export IDs. That is the intent, but it is worth checking against a known day end. In the trial balance branch, exportDetails is still threaded through each sub-item call and replaced by the returned reportdata. Only rows with a non-null Tag get expanded, and I keep that.

In the account summary branch I drop the SubItemData = null assignment and keep itemData only. SubItemData appears to be gone from AccountingSummaryExportPrintingData, or at least no longer needs setting. I should check that ExportDetail copes with the summary struct when that field is absent, since it used to get an explicit null. The remaining branches that call loadAccountsExported, whether with 1 or with pID, look unaffected apart from the closed-date cast.

A test should pin down a few things. The revenue report's DayEndDate should equal the POS closed date for a given pID. The transaction summary should pass the AccountingClosed date into DebtorsReports.GetReport. Each export-balance branch should use the previous export's date when pID is greater than 1 and today's date otherwise. For the trial balance, a run with tagged rows should give one expanded list per tagged row, and the export details at the end should come from the last sub-item call. None of the ReportIDs that previously produced bytes should start throwing, and none should come back empty.